The string helper `ByteUtil._fyb` takes the tail of a string from a given index, but its cryptic name hides that. The same goes for several sibling helpers. Call sites in timestamp formatting and parsing, and elsewhere, are hard to read and review. They should use descriptive names with unchanged behavior.

In this file `ByteUtil._fyb` is used in two places. One trims the first two characters off the UTC timestamp string formatted as "yyyyMMddHHmmssZ". The other rejoins the text around a parenthesized comment by taking everything from `rp + 1` on. Both are plainly "substring starting at index", next to the already readable `ByteUtil.Substring(a, 0, lp)`. Renaming the helper to `SubstringStartingAt` makes that pairing obvious. I'm renaming rather than inlining `String.Substring` because the helper may handle out-of-range indices differently, and I don't want to change behavior at `rp + 1` when the close paren is the last character.

The rename touches every caller across the project. That includes the file-name cycling code, address normalization, the PEM/key loader, and the SFTP option handler. While I'm there I'm renaming the other opaque helpers the same way: `_Y0b` to `BytesToHex`, `_cwc` to `Base64ToBytes`, `_J3A`/`_QjB` to `EncodeFormat`/`DecodeFormat`, and the attribute fields. Tests should confirm the same output for UTC formatting and for parsing strings with a trailing "(comment)".